The forms example has its own private helpers for driving the PDF viewer: loading a document and waiting, finding page, widget and link views, tapping a page, drawing on the signature pad, and pumping the dispatcher. The new forms tests need the same helpers and should not carry a second copy, so they need to be shared between the example and the tests. The example's output also needs cleaning up. The form-data section logs a flood of value-change lines, and the preview of exported form data can start with an invisible byte-order mark. Both make the output harder to read and to compare.

Right now the forms example keeps everything private in its own static class. Load subscribes to DocumentLoaded, calls LoadDocument, runs the dispatcher until the event fires, then pumps for another 500 ms so the form fields get read. Tap sends a press, a release and a tap to a page's AnnotationContainerExt. Draw strokes the SignaturePadView. PageView, Links, WidgetViews, WidgetView and FindAll walk the view tree, and RunUntil wraps the dispatcher's RunUntil with a 10000 ms default. The existing viewer tests hold their own RunUntil with a fixed 10 s, and the new forms tests need almost all of these helpers.

I want one copy. PdfFormsSample already builds the form PDF, and the tests compile that file, so it is the natural home. I'll move the helpers there as internal statics and pull them in with `using static Example.PdfFormsSample` in both the example and the tests. Load's wait becomes a shared LoadAndWait. The example's Load keeps only its console line about page and field counts, because that printing is the example's business and not the tests'. The other option is a separate helper file that only the tests compile, but that would leave the example with its own duplicate, which is the problem I'm trying to remove. PdfFormsSample now needs the Syncfusion and Maui dispatching usings. Its header comments should say it also gives access to the viewer.

The static import creates a naming hazard. PdfFormsSample has a const called Uri, and once its members are imported statically into files that also use System.Uri, the short name becomes ambiguous or shadows the type. I'll rename it to HyperlinkUri and update the link annotation that uses it. Callers of the old name still need checking. The test file also has to lose its private RunUntil and its Microsoft.Maui.Dispatching using, or the calls would clash with the imported one. Its thread-and-exception plumbing can move behind a Host.OnUiThread at the same time.

On the output side, the example subscribes an inline lambda to FormFieldValueChanged for the fill-in part. That subscription stays alive into the form-data section, so ClearFormData, the imports and the resets each print a line per field. Those lines bury the Values summary that each step already prints. I'll keep the handler in a local variable and unsubscribe it before "3. form data". The focus handler stays because it doesn't fire there. Because the handler is now a variable, I have to make sure it is exactly the one subscribed, so the unsubscribe actually removes it.

The export preview decodes the stream with Encoding.UTF8.GetString. If a format writes a UTF-8 preamble, probably the JSON or XML writers, the string starts with U+FEFF. Split with a null separator doesn't treat that character as whitespace, so it ends up glued to the first printed token. Trimming a leading '\uFEFF' before splitting fixes that. The Substring(0, 110) still assumes every export is at least 110 characters once whitespace is collapsed, and the trim removes only leading U+FEFF characters, so that assumption needs to hold as before.

The tests should pin down what the shared helpers promise. After LoadAndWait the form fields must be present, which a check on widget views per field name covers. Tap at known page points must change the check box, radio and combo values with the matching focus and value events, and the Next button must reach page 2 at the expected vertical offset. An export-and-import round trip should restore the values. It would also be worth a check that the first character of the exported text is not U+FEFF after the trim.